When a costume, character or object-animation XML file contains an element the loader doesn't recognise, the warning appears, but loading then goes wrong. The unknown element should be passed over whole, with one warning, and the following known entries should still load normally.

Each ReadXML-style loop here, such as Costume.ReadXML, ReadSoundReplacements and ReadMaterialOverrides, switches on reader.Name.ToUpper(). In the default case it shows the "Unknown node name" MessageBox and breaks, but leaves the reader sitting on the unknown start tag. The next read then probably walks into that element's children. Each nested child raises its own warning, and the unknown element's end tag can be taken as the end of the enclosing section, which would end that section early and throw off everything after it.

My fix is to call reader.ReadSubtree().Close() right after the warning. That leaves the reader on the unknown element's end tag, so the loop's normal advance lands on the next sibling. I'm not using reader.Skip(), because it moves onto the next sibling, and the loop's own read would then probably skip that sibling without handling it. An empty unknown element should also be fine, since the subtree is just that one node.

The same default branch appears in other readers, including CustomVar, MaterialOverride, ObjAnimation and the shared owner/child helper, so they all need the same line.

A test should load a file with an unknown element that has nested children, followed by a known sibling. It should expect exactly one warning and the sibling parsed. It should also cover an empty unknown element.